The player info screen misbehaves when it is shown again for another player without being closed first. Every server reply is then handled twice. The gold, played time and cheater marker also keep the previous player's values until the new reply arrives. Each reply should be handled once, and no stale data should appear.

Right now `Show` adds `OnMessage` to `Client.OnServerMessage` on every call, with no removal first. If the screen is shown twice in a row without `Close`, each reply reaches `OnMessage` twice. I'll remove the handler just before adding it. In C#, removing a delegate that was never added does nothing, so the first `Show` is unaffected and repeated calls leave exactly one subscription. This is simpler than tracking a "subscribed" flag, and it does not rely on `Close` always being called. `Close` probably still unsubscribes, and that should be checked.

The reset to "-" covers job name, country and last login, but it skips `m_gold` and `m_playedTime`. I'll set both to "-". The cheater marker is a game object rather than a text field, so the neutral state is to deactivate it.

A test should show the screen twice, send one reply, and check that `OnMessage` runs once. It should also show player A, then player B, and confirm that gold and played time read "-" and the cheater marker is hidden before B's reply arrives.